The licence page has no result messages for its actions. After saving administrators, refusing to delete the last or the root administrator, deleting a support or upgrade licence, or updating a licence, the user gets no confirmation or explanation. These messages should exist and share one display format.

This class keeps user-facing text as static get-only string properties, grouped into regions, and each one returns a literal. No entries cover the licence and administrator actions. That is probably why the page that handles them cannot report its outcome. I will add a "License results" region at the end of the class in the same style, rather than inlining literals in the page code or switching to constants. Keeping the property form means callers use every message the same way. The region covers three things: saving administrators, the two refusals (last administrator and root administrator), and the delete confirmations for support and upgrade licences and the update confirmations for upgrade and main licences.

I also want one wrapper so the page's labels all display results the same way, so GenericDisplayLabel returns "<span>{0}</span>". Callers have to pass it through string.Format with the message. Putting it in a label directly would show a literal {0}. The new text spells "licence", while the existing license messages elsewhere use "license". I still need to look at which spelling the rest of the UI uses. The page code-behind has to be wired to these properties, and that still needs a look. A test should check the exact text of each property, and that formatting a message with GenericDisplayLabel gives the message inside one span.